When no product is found for the current version, the Telerik Reporting version check in the Visual Studio tooling does not handle the missing product. It should pass without complaining in that case, so that the verification does not fail on an unknown version.

The verification method looks up a Product for currentVersion with ProductList.GetProduct. That lookup can return null, and a comment already warns that the checks below do not guard against it. IsFrameworkSupported(product) apparently copes, since a null ends up in its catch. VerifyTelerikReportingVersion, however, hands product straight to the lambda passed to project.VerifyReferences. That lambda decides whether a reference is one of the product's assemblies, and it has nothing to compare against when product is null.

I would rather not bail out at the top of the calling method, because the framework check should still run as it does now. So I add a short-circuit in VerifyTelerikReportingVersion: when product is null, return true and skip VerifyReferences entirely. I also rewrite the comment so it describes the null handling as it now is. A test should pin down that an unknown version gives a passing version check and leaves the framework check's outcome unchanged.